The Confluence exporter is full of casts that add nothing, such as casting a parent to Item to read its name or casting filter values to object[]. They clutter the code and hint at type uncertainty that isn't there. Remove this noise across the exporter without changing behaviour.

Here, the comment link builder reads the document library name through ((Item)comment.Parent).Name. The page-id filter loops over (object[])setFilterValue.Values. The same pattern shows up elsewhere: parent casts in attachment and task handlers, (object) boxing before GetPropertyValue results, and a boxing hop before an enum cast. If Parent is already typed so that Name is reachable, and Values is already enumerable, these casts do nothing. I plan to drop them everywhere rather than add helpers or pattern matches, since nothing needs narrowing. The compiler should confirm this. If any site fails to compile, its static type is not what I assume, and that cast stays.

Edge cases: if Values is statically object[], the loop, null skipping and long.TryParse matching are unchanged. The comments here and in the attachment code that say the cast throws on a non-Item parent or a non-object[] Values probably need revisiting, because no cast remains. A test should pin the comment link format and the Equal/In page-id matching, including null and non-numeric values.